When a foreign key column is not named with the "Id" suffix (for example a snake_case column like author_id), generating a view from that table leaves out the join to the referenced table. The generated view should include the join regardless of that naming style, because many real schemas use snake_case keys.

When it builds the view, the connection code walks table.Relations. It keeps a relation only if the referenced field's name, turned into a prefix, is in the prefixes set. The prefix is built by appending '.' to the field name and then removing "Id." with a case-sensitive Replace. That only strips a trailing "Id". A column like author_id becomes "author_id.", never matches, and the JOIN is silently dropped. I will route that prefix calculation through Inflector.GetInnerFieldPrefix so the naming rule lives in the inflector and is not hand-rolled with a string replace. I still need to check that the prefixes set is built with the same rule, so both sides agree.

The test belongs in the abstract base, so it runs for every provider that supplies ViewQuery. It creates an invoices table whose author_id references authors(id). ApplyPosts is hard-wired to PostsTable, so I will extract an Apply(table) helper and keep ApplyPosts as a thin wrapper. The invoices name comes from PostsTable with "posts" swapped out, which probably keeps any provider-specific qualification intact. After btnToView, txtSql should contain "JOIN", and its ForeColor should be green, probably the form's signal that the SQL is valid.